The screen-sized, animated page setup is written out separately in the scene loader and in each minigame's debug page. The copies can drift apart, so a change to how pages are sized or transition has to be made in several places. I want one shared way to build any page so that every page behaves the same.

The scene setup in Scenes registers a prefab for each page type found by name. It creates the object with Prefabs.Create, sizes its RectTransform to Screen.width by Screen.height, and adds a PageAnimator with Duration set to PageTransitionSeconds. The debug pages for IntelSort, Transmission and Codebreaker each repeat those three steps by hand through Prefabs.Create<T>. I am lifting the steps into a public static helper on Scenes that takes a name and a Type and returns the GameObject. The loader's loop then registers that result with Resources.Register, and the debug builders call the helper and take their component with GetComponent.

I pass a Type rather than making the helper generic because the loader only has a runtime Type from pageTypes. One non-generic form serves both kinds of caller, and a typed GetComponent is cheap at the debug call sites. The resulting objects should be identical to today's: same name, same size, same animator duration. A test could check that a registered page and a debug page each carry a PageAnimator with PageTransitionSeconds and a screen-sized sizeDelta.